HolderCallback uses unclear names: its storage field is called `iface`, and its Dispose parameter is called `extraDispose` instead of the conventional `disposing`. The naming should follow the usual dispose pattern and say what the field holds, so the class reads clearly without any change in behaviour.

HolderCallback keeps the IAwsStorage it is given in a field named `iface` and subscribes OnTransferProgress to its TransferProgress event in the constructor. Dispose(bool extraDispose) unsubscribes only when that flag is true. The behaviour is fine. The names are the problem: `iface` says nothing about what the object is, and `extraDispose` hides the standard meaning of the flag, which is that managed resources should be released. I plan to rename the field and the constructor parameter to `storage` and the flag to `disposing`. That way `this.storage = storage` reads naturally and the method matches the dispose pattern a reader expects.

Other classes in the project use the same `extraDispose` name, so they should probably be renamed the same way to stay consistent. The renames are private. The only public-facing change is the constructor parameter name, which matters only to callers that pass it by name, and that still needs a check. No test should change. Existing tests should still show the handler being added on construction and removed on Dispose(true).